Several phone tests that restart the app on the same data each repeat the same setup. They make a temp folder, delete it in try/finally, and type out the whole "remember me" login by hand. I want this to be short and shared, so these tests read clearly and stay consistent.

Today `Phone.SignedIn` only covers a plain login: it builds a `Phone` with an optional home folder, types the username and password, and taps LOGIN. Any test that needs the user remembered across restarts can't use it. Those tests call `new Phone` directly, tap "switch off" before typing the credentials, and wait for the work-order list themselves. Each one also makes its own folder with `Directory.CreateTempSubdirectory("alnovik-phone-")` and deletes it in a finally block. That is a lot of repeated boilerplate, and the copies already differ in small ways, such as fully qualified `System.IO` in one place.

I'll add an optional `rememberMe` flag to `SignedIn` that taps "switch off" before typing. Callers that leave it off behave as before. I'll also add a small disposable home-folder type that creates the temp directory, converts implicitly to string so it can still be passed as `home`, and deletes it recursively on dispose. Then `using` replaces try/finally. A reference type works here; a plain string helper would not give disposal. The existing tests become the check: a remembered user restarting on the same home should land straight on the work-order list.